The admin screens behave in ways the tests never check. In the infractions admin, the grid should list a newly added infraction at once. A rejected duplicate should leave the user on the existing row with its details still in the edit fields. Only the active flag should be editable in the grid, the title should not. Updating the selected infraction unchanged should still confirm the update. In the driver editor, the hire date the user picks should be saved. These paths need coverage so that regressions on them are caught.

The infractions test opens InfractionsAdmin, counts the rows shown, filters with the search box, selects "Cell phone use" and reads the title box, severity label, id label and category combo. It then renames the row to "Texting" and expects the update message. It never looks at which grid columns can be edited, and it never presses update on a row nobody has touched. The add test checks the confirmation boxes, the stored record and the audit line, but not whether the grid shows the new infraction. The duplicate test checks the message boxes and that the count stays at 5, not where the selection ends up.

For the grid columns, I read the real DataGridView inside the RadGridView, because that is where the ReadOnly flags live. Every row's IsActive and Title cells should reduce to the single pair "False/True". If any row differs, the Single call throws, which is what I want. Next I press updateButton on the untouched "Cell phone use" row and expect "The infraction Cell phone use has been updated". That confirms that saving without an edit still goes through and reports success, before the existing rename to "Texting" runs as before.

I also change the search term from "limit" to "posted", and the expected count stays at 1. "Over posted limit" is a speeding infraction text used elsewhere in the fixtures. "posted" probably picks out exactly one row more clearly than "limit" now does, but I still need to check what the search box matches before relying on that.

In the add test I capture ShownRows(grid) right after addButton and before the form closes. It should be 6, one more than the 5 the form starts with, so the grid has to reload after a successful add rather than keep showing the old data. In the duplicate test I capture the current row's Title cell and the titleTextBox text after the refusal. Both should read "Cell phone use". That pins down that a failed add leaves the selection and the edit fields on the existing infraction, instead of jumping to another row or clearing the box.

For drivers, SaveDriver now sets dtpHireDate to 2021-02-03 before pressing btnSave and reads back Hire_Date from GetDriverList. The add and edit cases should both store 2021-02-03. The empty-licence case is refused, so the stored date stays at the seeded 2020-06-15. That shows a refused save writes nothing, hire date included. Hire_Date is read through .Value, so a null here makes the test fail, which is acceptable because every case expects a date. The driver list at the head of each expected string now ends with D2002. That probably follows from the shared seed data or from which employees the list includes, and I need to confirm where that fourth driver comes from before fixing the expectation.

The tests should pin down exact strings and counts: "False/True" for the column flags, the unchanged-update message, 6 rows after the add, "Cell phone use|Cell phone use" after the refused duplicate, and the three hire dates. Related test files are also tightening the camera-event and search checks. I keep these admin checks inside the existing tests rather than adding new ones, so the form setup is not repeated.